The playlist load, save, import and export code is hard to follow. It depends on helpers and fields with unclear single-letter names: a byte-order helper `a`, and playlist and content fields `b`, `c`, `d` and `g`. Anyone maintaining the .dpf/.tmp handling has to guess what each one means. These should read as what they are: a byte swap, a playlist title, its label bytes, a content id, a file name and a folder path.

Moving an entry inside a playlist also needs checking, because it probably moves the wrong way. A move from one position to another should end up where the caller asked.

Playlist reads and writes the version and revision words through `EndianConverter.a`. The header comment explains why: these words are stored in the reverse byte order from BinaryReader's little-endian reads. Import and Export build the .dpf and .tmp paths from `info.b.c()`. The label comes in as a `ByteBlock` filled with `label.b(byteArray, 50)` and is stored into `info.c`. Export gets it back with `info.c.d()`, and AddContent takes the id from `item.g`. None of these names says what it holds. I can only work out their meaning from the comments and how they are used: `b` is the playlist title, `c` holds the label bytes, `g` is a content id.

My plan is to rename at the point of use, not wrap the old names. The byte-order call becomes `ByteOrder.Swap`. The playlist type becomes `PlayList`, with `Title` and `Entries`. The byte holder becomes `ByteString`, with `SetData`, `ToText` and `GetBytes`, and the content type becomes `ContentInfo`, with `Id`. Adding forwarding aliases next to the old names would leave two ways to say the same thing. It would also keep the unclear names alive, so I would rather change every caller in one pass.

That pass reaches past this file. EntryRecord uses the same helpers for its id and fields, and builds its header and body blocks from `contentItem.a` and `contentItem.b`. Those become `FileName` and `FolderPath`. EntryList swaps its count through the same helper and creates `ContentItem` objects when it copies ids out. ContentList needs real lookup methods, `FindByPath(folderPath, fileName)` and `FindById(id)`, to replace `t.a(...)`. The argument order matters there. EntryRecord passes the body text first and the header text second, which matches body as folder path and header as file name. `FindById` has to keep treating 65535 as "no match", because unmatched entries carry `ushort.MaxValue`.

The one change in behaviour is in the move method. It passes `(from, to)` into `entries.MoveEntry`, and I believe `EntryList.MoveEntry` takes the destination first. That would explain moves landing in the wrong place. I still need to confirm that signature before I swap the call to `MoveEntry(to, from)`. If I am wrong about the order, the swap would introduce the very bug I am trying to fix.

Several behaviours must stay exactly as they are. Import reads 50 label bytes into a 0xef-byte buffer and then discards two more, so the entry data starts at the right offset. Export pads or truncates the label to 49 bytes. AddContent still returns 0xffff when adding fails. Import still returns null on failure and only sets the label after the save succeeds. The paths must still pair a .dpf with its .tmp by the title text. Import still calls Save with the last `saveFlag`.

A test should round-trip a playlist through Save and load. It should check that the version and revision come back unchanged and that the header bytes on disk are in swapped order. An Import/Export test should check that both files are named from the title, and that a label longer than 49 bytes is cut to 49 while a shorter one is zero-padded. For moves, the test should take a list of three or more entries, move one from a low index to a high one and back, and check the final order each time. The ContentList lookups need their own tests: the path lookup should match only when both folder and name agree, and the id lookup should reject 65535.